The project no longer builds because several constant classes in the CircuitDesignPackage.Data namespace are defined more than once. This file declares SearchTag, TreeCol, IngredientNames, PlugCol and WireCol, and other source files compiled into the same assembly declare the same types. Those duplicate definitions are compile errors, so the whole package fails to build. Each type should be compiled from exactly one source. The string values that stored data, columns and comparisons depend on must not change, and the copies that are left out should stay easy to find and to compare against the ones that are built.

This file is a set of constant holders in CircuitDesignPackage.Data. SearchTag holds search field names such as AllItem and Deleted. TreeCol holds Id = "ID", Name and Permission. IngredientNames holds power-supply names such as NONE, SPARE and "AFTER MAIN RLY". PlugCol maps Cavity to "PIN" and Sym to "Symbol". WireCol holds paired From/To field names such as FromConnId and ToConnId. Other files in the same namespace also declare these classes, and some of them declare classes that this file has too. Once they all compile together, the compiler sees two definitions of one type and stops. The fix is not only about this file, because the same overlap runs through several sibling files.

For each type I choose one copy as the one that builds. The other copies go inside a block under a preprocessor symbol, DUPLICATE_COPY, that the project never defines. Next to each block I add a short comment that names the source file the build uses for that type. I prefer this to deleting the copies. The doc comments and inline notes in the copies are not the same, and keeping the text lets anyone diff a copy against the built version. It is also easy to undo. Partial classes would not help, because the same const members would still be defined twice.

This file keeps its other classes, the CommonCol-style class and the short-marks class, outside any guard. Whether each of those still clashes with a copy elsewhere needs a separate check. The main risk is a value that quietly differs between copies. IngredientNames is compared exactly, including the "+", spaces and non-ASCII text. PlugCol.Cavity and TreeCol.Id also have values that differ from their member names. So before I exclude a copy, I confirm that the built copy has the same member names and the same values.

The other files get the same treatment: LibCol, UnitCol, SortCol, CommonCol, TagCol, ImportProjectData, FileDiagramCopyFault and others. I also need to confirm that no build configuration defines DUPLICATE_COPY. A test should show that the assembly builds and that each of these type names resolves to a single type. It should also pin key values, such as TreeCol.Id being "ID", PlugCol.Cavity being "PIN" and IngredientNames.AFTERMAINRLY being "AFTER MAIN RLY", so that a drifted copy is caught.